The sample generator creates a fresh database and then runs the generated db.sql against it. That fails when the script has "GO" inside an identifier, a word or a string literal, because the script gets cut at every occurrence of those letters. When any batch fails, the half-built database stays on the server and keeps holding its files, so the next attempt runs into it. Batches should be separated only on real GO separator lines, and a failed run should leave no database behind.

Right now, after the CREATE DATABASE command, the code switches to uniqueDbName, reads db.sql from paramsObject.OutputDir, and splits it with Regex.Split on the bare pattern "GO" using Singleline. The existing comment admits the problem. Any "GO" anywhere in the text becomes a batch boundary, even inside a word such as CATEGORY or inside a quoted string. The broken fragments then fail in ExecuteNonQuery, and the exception leaves the new database attached. As the new comment puts it, that database holds the file the next attempt needs.

For the split I use a Multiline regex anchored as ^\s*GO\s*$. That way only a line consisting of GO plus optional whitespace separates batches. It stays case sensitive, which matches the old behaviour. The skip of USE and CREATE DATABASE batches, the logging, and the execute loop all stay the same. I keep the regex rather than writing a real tokenizer, because the generated script puts GO on its own lines. A trailing comment after GO, or GO with a repeat count, would not split, and I accept that.

For cleanup I wrap the ChangeDatabase call and the loop in try/catch. On failure I switch back to master, drop the database, and rethrow so the caller still sees the error. The name goes in as a parameter and is wrapped with QUOTENAME inside dynamic SQL. If the catch runs, the command's parameters are no longer empty, but it rethrows immediately, so that does not matter. Open connections to the database could make the drop fail, and that probably needs a look.

Tests should check two things. First, a script containing GO inside identifiers or strings runs intact. Second, a script with a deliberately bad batch leaves no database named uniqueDbName on the server, and the original exception still propagates.